An exchange rate saved to Kursy on a machine with one culture, such as Polish, fails its hash check when read on a machine with another culture, such as US English. Rates should read back correctly no matter which culture wrote them or reads them.

TKurs.GetHash builds its string from data.ToString() and wartosc.ToString() with no culture given. Both therefore pick up CurrentCulture. Under pl-PL, 12.5 becomes "12,5" and the date uses Polish formatting. Under en-US, the same record hashes to something else, so PobierzKurs rejects it the way the existing test shows with "Bad hash". The fix is to format both parts with InvariantCulture. The value should use "F4" so the text matches the four decimals that Kursy keeps. Otherwise a decimal read back with a different scale would print differently from the one that was written. Przelicznik stays out of the hash. Hashes already stored under a non-invariant culture will probably stop matching, and that needs a look.

The test saves a rate of 12.5 under pl-PL, switches to en-US, and asserts that PobierzKurs returns 12.5. It restores the original culture in a finally block so other tests are not affected.